Some local variables in the contour smoothing and Gaussian kernel code have misleading or misspelled names. The index that wraps around the closed contour is called `command_index`, the kernel length is `klen`, and the Gaussian kernel array is spelled `kernal`. These names make the smoothing code harder to read and search. Please give these locals clear, correctly spelled names. Behaviour must not change: the same inputs should yield the same smoothed points and the same kernel values. This is part of a wider cleanup of misspelled identifiers across the codebase.

In the contour smoothing loop, each sample is read from `deburPoints` at `(filterIdxStart + i) % count`. That index wraps around the closed contour, but it is stored in `command_index`, which says nothing about its role and suggests something unrelated. In the blur routine, `klen` holds `kernel.Length` and sizes `klur` and the inner loop. The kernel builder fills an array named `kernal` with Gaussian weights computed from `sigma = radius / 1.5`, normalizes each entry by `sum`, and returns it. These names are vague or misspelled, and the same cleanup is happening in other files (`asynWrapper`, `slantSideLengh`, `sings`, `srcSatrtIndex`, `peekReaded`, `UploadFIleInternalAsync`).

I will rename them to `wrappedIndex`, `kernelLength` and `kernel`. All three are method locals, so every use is inside the method bodies I am editing and no callers need updating. I need to confirm that no other `kernel` identifier is already in scope in the kernel builder, because the new name would collide with it. The blur method already uses `kernel` for its parameter, which is why `klen` is a good candidate to become `kernelLength`. I am leaving `klur` and `deburPoints` alone for now. Renaming every odd name at once would widen the review, and I am not sure what `klur` is meant to convey.

The arithmetic stays exactly the same. That includes the modulo wrap, the loop bounds `radius` to `len - radius`, and the division by `sum`. The radius-zero case, where `sigma` becomes 0 and the kernel turns into NaN, also behaves as before. Existing tests should still pass with no edits. A useful regression check compares the kernel for a small radius with known normalized weights that sum to 1, and compares smoothing of a closed contour with the results from before the rename.